When no server has been chosen yet and the player has no previous login, the login screen picks the second recommended server by default. If only one server is recommended, that lookup goes out of range. The default should be the first recommended server, matching what players see as the top recommendation. The SDK namespace the login code imports also needs updating to the project's own SDK namespace.

Right now, when mNowSelectSer.ip is null, the code first tries mReal_last. If that also has no ip, control goes through a middle branch, and the final else copies ip, port, zid, state and zname from mTuiJianSer[1]. The comment there even says index 1 needs at least two recommendations. So a server list with a single recommended entry fails exactly on a first-time login, and the default skips the top pick for no clear reason. I'll switch all five fields to mTuiJianSer[0] and reword the comment so it says the fallback is the first recommended server.

Index 0 still assumes at least one recommendation. An empty list would still fail, so I need to check that the caller always fills mTuiJianSer. Separately, the using sw.sdk import becomes mitevex.sdk, which means the SDK types must actually live under that namespace elsewhere. A test should cover a fresh player with one recommended server and no last login, and assert that mNowSelectSer takes that server's fields without throwing.